The comments above the alias members in several enums say they are "Other names used across the parts". That wording is vague and hints at something about "parts" that the reader cannot pin down. The comments should say plainly that these are other names for the values declared above. Clearer comments make the alias blocks easier to read.

In this file, two enums end with alias blocks headed "Other names used across the parts (same value, same meaning)". One block sits under the members ending with FirstPartAndKeyword and OpCmdLine. The other holds Dont, NonRecord and Default, all set to None. What matters about these aliases is that each one equals a member declared above it. "Used across the parts" does not say that, and it reads as if the names belong to some parts of the code the reader should know about. I am rewording both headers to "Other names for the values above" and keeping the rest of each comment as it is. That includes the explanation of the key-command table combining Nothing, Subject, Selection, InputText and ClipboardText with |.

The same wording appears in enums in another file, and those comments should change at the same time so the project stays consistent. There, the execution-mode block only describes its aliases by the mode value, so I am shortening it to "Other names" instead of saying "for the values above". Only comments change, so enum values and behaviour stay the same, and there is nothing new for a test to check.